The private interstitial ad field in the AdMobInterest class is misspelled as "Iterestial". That makes the code harder to read and search, and easy to mistype when touching it. It should be spelled correctly as "Interstitial" everywhere it is used in the class, with no change in how ads are created, loaded or shown.

AdMobInterest wraps a single InterstitialAd in a private field named m_AdmobIterestial. The constructor creates it from the ad unit id and hooks HandleInterstitialClosed to OnAdClosed. _IsReady asks it IsLoaded, _Load calls LoadAd with a freshly built AdRequest, and the show method calls Show only when _IsReady returns true. The only problem is the typo in the field name, which doesn't match the InterstitialAd type it holds and makes searches for "Interstitial" miss it.

Because the field is private, renaming it to m_AdmobInterstitial is purely local. Every reference sits inside this class: the constructor, _IsReady, _Load and the show path. I'll update each of those together so nothing is left pointing at the old name. The public method names stay as they are, and so does the class name AdMobInterest, even though it is also a little off. Renaming the class would ripple out to its callers, which is outside this small cleanup. There's no behavioural change, so a clean compile is the real check. Existing ad-flow behaviour should stay the same.